In the lesson challenge form, the field that holds the word currently being asked has a throwaway name, `tmpWord`. It is not temporary at all. It is set when a challenge is shown, placed on one of the four answer buttons, and used again in the click handler to record the pick and check whether it was right. The name hides that role and makes the scoring logic harder to follow. Rename it so its purpose is obvious, and keep the behaviour exactly as it is now.

Right now the form keeps `tmpWord` as a private field next to `currentWordIndex`. When the next challenge loads, it is filled from `lesson.GetWordObject(currentWordIndex)`. It is handed to `wbChallenge.CurrentWord` and put on whichever of `button1` to `button4` matches the random `right` slot, while the other buttons take words popped from `words`. Then the index advances. Later, the answer handler calls `score.RecordAnswer(tmpWord.ForeignText)` and compares the clicked button's `Text` against `tmpWord.ForeignText`. So the field lives across events and is the anchor for both display and scoring. "tmp" suggests the opposite, and a reader could think it is safe to reuse or overwrite.

I'll rename it to `challengeWord`, which matches `wbChallenge` and says what it holds. I'm keeping it as a field rather than looking the word up again from `lesson` with `currentWordIndex - 1`. A field avoids off-by-one reasoning about when the index was incremented, and the existing comment already leans on that ordering. That comment names the field, so I'll update its wording too, re-wrapping it so it still reads cleanly.

This is a pure rename inside the class. The field is private, so it probably has no other references, though I'll let the compiler confirm that nothing else in the file still names `tmpWord`. No logic, ordering or comparison changes. The `right == n` branches, the pops from `words`, and the `currentWordIndex++` placement all stay as they are. A test, if any, should only pin down that clicking the button carrying the asked word still counts as correct and records one try under its `ForeignText`. Existing behaviour checks should pass unchanged.